When an element quantity's HasQuantities members are transferred, the transfer state's nestingProperty is left at -1 afterwards, whatever it held before. Any enclosing context that set its own nesting value loses it. The value present before these members are written should be restored, so that later transfers see the correct nesting.

Right now, if hasQuantities is non-null, the code sets ts.nestingProperty to 0. It then goes through each IfcId in HasQuantities and calls TransferData on every member that has a matching entity. When the loop ends it hard-codes ts.nestingProperty to -1, and the comment says plainly that the old value is not restored. That works only when this runs at the top level. If the caller had already set a nesting value, for example when this entity is itself written as a nested property, then Discrimination, Quality and the rest of the caller's output run with -1 instead of the caller's value.

The fix is to save ts.nestingProperty into a local before setting it to 0, and put it back after the loop. I'll update the comment to say the value is restored. A member with no matching entity is still skipped. Other classes that set nestingProperty the same way probably need a look too. A test should transfer this entity with nestingProperty set to something other than -1 beforehand and check that it holds the same value afterwards. It should also cover the top-level case, where the value is already -1 and stays -1.